Bots keep the flamer even when their target is well beyond where its flames can burn. The flamer's stated range overstates its real reach. A bot should leave out any gun that cannot reach the target and pick one that can.

The flamer is declared with a range of 30. Its flames, though, come to rest a few units ahead and burn only about their damage range (10) beyond that. Whatever weighs guns by range therefore probably treats the flamer as usable at distances where it does nothing. I plan to set its range to what it truly reaches, 13, and check that the gun choice drops a gun whose range falls short of the distance. The alternative is special-casing the flamer in the bot logic, but then the prefab number would stay wrong for every other reader. The change to the last prefab argument for the flamer and rocket launcher, and the rocket's collider handling, belong with this work but still need a look on their own.

For the test, I extend the existing launcher-weighing test in BotTests. A bot at the origin equips the flamer, and I assert that first. Then ChooseGun at distance 20, which is beyond 13, must switch it to the Pistol. The rocket-launcher half stays as it is.